The description-file export and the file upload both read a set of registers from the device under the poll lock, and each carries its own copy of that logic. The copies can drift apart, which matters because the upload's read is there to fill the values ModBusPlus keeps for bit writes before the upload runs. I want one shared way to read a set of addresses in a single pass under the lock. The export should still fall back to the file's own values when there is no connection.

Right now the export method declares a null dictionary, checks _modBusPlus.IsOpen, then locks _modBusPlus and runs ReceiverResolver with MaxPerRequest over _fileInfo.RegisterRows.Keys, receiving for SlaveId. The upload path does the same thing over the addresses of the values it is about to write, and it throws the result away. It reads only so that ModBusPlus fills its cached values, which the bit writes in UploadForm probably depend on. Two copies of a lock-plus-resolve-plus-receive sequence are easy to let diverge, for example if one of them loses the lock.

I'll add a private helper that takes an IEnumerable<int> of addresses, does the resolve and receive inside the lock, and returns the dictionary. The export becomes a conditional: the helper's result when the connection is open, null otherwise. That keeps the existing fallback to the file's values. The upload calls the helper and ignores the return value. I'll put the side effect on the bit-write cache in the helper's doc comment, since the upload relies on it and the discarded result is otherwise puzzling. I'm not adding an IsOpen check inside the helper, because the upload path never had one and the export already guards.

Behaviour should not change. A test should pin down that the export still writes the file's values when there is no connection, and the device values when connected. It should also check that the upload still reads every address it writes before UploadForm opens, so bit writes see current values.